Two behaviours of the Fenvabex panel driver lack test coverage. If the panel never answers the driver's hello, the driver should keep sending it until acknowledged, and then report the link as up. Loop, sensor or zone events with a zero mask should be ignored, changing no object state and emitting no event. Tests should lock in both.

The test class FenvabexJobs already drives a fake panel through helpers like Read, Expect, Event, Process and LinkUp, and covers bad frames. What it does not cover is the hello handshake when nothing answers, and events that carry an empty mask. I want one test that reads several consecutive NET packets without replying, asserts each is non-null and of type NET, then lets Expect(PacketType.NET, 0) acknowledge and checks that object "1" gets LINK_OK. Seven unanswered reads is enough to show the driver keeps retrying instead of giving up after one or two attempts.

For the zero-mask case I clear core, then feed Loop, Sensor and Zone events whose mask argument is 0. I assert that within 100 ms no message arrives whose source id or objid starts with "1." or that carries a non-empty state. Checking the absence of any matching message is stricter than looking for one specific event name. I don't expect production code to change, though the retry behaviour probably needs checking against the driver itself.